A hide manager only syncs its objects with the shared hidden state once, when it first starts. If it is disabled and re-enabled, for example while a menu is open, its objects can stay out of step with the shared state. Re-enabling it should resync the objects at once, and it should keep responding afterwards.

Today `JEHideManager` does its setup in `Start`. The setup seeds `currentState` with the opposite of the shared state, so the equality check does not skip the next call and the objects get the current state. `Start` runs only once per component. After a disable and enable, nothing reseeds `currentState`, so the manager can miss any change it did not see while disabled. Moving the same body to `OnEnable` reseeds on every activation. It still runs on first activation, so the case where the manager starts while the scene is hidden should behave as before. One edge case: `OnEnable` runs earlier than `Start`, so whatever sets up the shared state probably has to be ready by then. I need to check that.

In the test I keep the existing radar assertion and store the built manager. I toggle `enabled` off and on, run a frame, then call `closeMenu.OnTrigger()`. I assert the radar comes back, which shows the re-enabled manager still follows later changes to the shared state.